When the grid renders to XSLT, attribute values containing curly braces must have them doubled, because XSLT treats braces as attribute value templates. Today this is driven by a mode field on the renderer object that is switched on around the XSLT generation and switched off afterwards. That hidden state is fragile. It leaks if anything else renders cells while the flag is set, and it is hard to follow. The escaping should apply exactly to the XSLT cell-attribute path and nowhere else, without any shared mutable mode.

Right now the XSLT generation method sets `_isXslt = true`, calls `WithState(generator.ToString())` inside a try/finally, and resets the flag afterwards. `WriteCellAttributes` reads `_isXslt` to decide whether to replace `{` with `{{` and `}` with `}}` in each adapter's value. The escaping only matters inside the cell-attribute delegate that the XSLT generator runs, yet the flag covers the whole `generator.ToString()` and `WithState` call. It is also instance state, so any other call to `WriteCellAttributes` on the same object while the flag is set would escape by mistake.

I'll pass the decision explicitly. `WriteCellAttributes` gets an overload with a `bool forXslt` parameter. The existing four-argument signature stays and forwards `false`, so other callers keep unescaped output without being edited. The XSLT attribute delegate calls the new overload with `true`. The explanatory comment moves to that call site. I then drop the try/finally and the `_isXslt` field, and the method simply returns `WithState(generator.ToString())`. I could have kept the field and narrowed its scope, but that leaves the same trap in place. A parameter makes the behaviour local and visible.

Edge cases: empty or null values are still skipped before escaping. Values that are already doubled get doubled again, the same as before. The `reg` and `lid` attributes are written directly and are not escaped, unchanged. A test should pin down two things. A cell attribute value like `a{b}c` must come out as `a{{b}}c` in the XSLT output. The same value must stay `a{b}c` through the non-XSLT rendering path.